EnterprisePersonnel and its sibling record classes refer to the enterprise list type as Domain.Enterprise.QY_LIST. That no longer matches where QY_LIST lives, which is Domain.Crp, so the personnel domain does not line up with the enterprise model. Separately, GetHashCode throws when Id is still null, and it should hash such an object without failing.

EnterprisePersonnel keeps its enterprise link as a QY_LIST object, declared in the field, the default constructor and the EnterpriseId property as Domain.Enterprise.QY_LIST. The type sits in Domain.Crp, so I am retargeting all three of those spots. EnterpriseSiteWorker, EnterpriseManager and the QYId class need the same edit, and Domain.Crp's list of QYXMJL now points at the TechnicalPersonnel variant. Other references, including mapping files, probably need a look too. I am writing the fully qualified name instead of adding a using, because a using could collide with same-named types in the other namespace.

GetHashCode starts at 57 and XORs 27 with _id.GetHashCode(), which throws NullReferenceException if _id is null. The parameterless constructor sets _id to string.Empty, but assigning null through the Id setter, or using another constructor, can leave it null. Hashing null as the empty string keeps hashes stable and matches Equals on equal Ids. A test should show that a null Id does not throw and hashes the same as an empty Id. I am applying the same guard in the sibling classes.